The task list's status column shows the raw one-letter status codes (C, D, F) instead of readable names, which users cannot make sense of. The column should show the status name, like "Filed", while the toolbar actions that depend on each row's status keep working.

In the grid's cell-preparation handler, only the title column gets special treatment, so the STATUS cell renders its value as stored: a bare letter. I will add a STATUS branch that sets the cell text to the localized name: "C" becomes Resources.Resource.clsTask_Pending, "D" becomes clsTask_Status_Done, and anything else becomes clsTask_Status_Filed. These names should match what ClsDocumentTasks.SetStatus uses for the same codes, which I still need to confirm. Because the cases are tested in that order, an empty or unexpected value would also show as Filed. That is only correct if the column never holds values other than C, D and F, which is worth checking.

Replacing the text breaks anything that reads the code from the cell. The toolbar probably does, since its postbacks carry codes such as "##C##P". So I keep the code on the cell as a data-status attribute. The toolbar's client script then needs to read that attribute instead of the cell text. Rather than translating names back into codes, this keeps the client independent of language. A test should switch to the filed view and pin data-status="F">Filed</td>.